The menu script that builds the in-app purchase and boost lists still depends on the Boo and UnityScript runtime libraries. Its only real use of them is joining a resource folder path with an icon name before loading that icon texture. We want this script, along with the other game scripts that pull in the same namespaces, to compile and run as plain C# with no Boo or UnityScript libraries. The icon lookups must behave as before: the same folder prefixes, the same texture when it exists, and no texture when it does not.

In the menu submenu class, the code that fills the in-app list and the boost list loads each row's icon with Resources.Load. The path is built with RuntimeServices.op_Addition, which joins a literal prefix ("Menu/InnAppIcons/" or "Menu/BoostIcons/") with DisplayTexture or BoostTexture from the current array entry. That call is the only reason the file imports Boo.Lang.Runtime. UnityScript.Lang is also imported, and I need to confirm nothing else in the file depends on it, such as its Array type or extension helpers. If something does, the build will fail once the import goes, so I have to compile to be sure.

The simplest replacement is ordinary C# string concatenation with `+`. I assume both fields are strings here, given their names and how they are used. In that case `+` produces the same path the dynamic helper did, and the compiler checks the types instead of leaving it to run time. If a field were null, C# concatenation would give just the prefix. The texture load would then probably return null, and the existing null check already handles that by clearing the plate's `_MainTex`. I could add a string.Concat or a format call instead, but `+` matches the rest of the file and keeps the change small.

Other scripts in the project have the same UnityScript.Lang or UnityScript imports, so I am cleaning those up in the same pass. Only after that can the Boo and UnityScript assemblies be dropped from the project, and any remaining references still need checking. The key test: open the submenu with known icon names and confirm each row shows the right texture from the right folder. A row whose name has no matching resource should show an empty plate rather than throwing an error.